In the component wizard, "Add All" does not reliably queue everything listed for the chosen folder: some parts are missed when several are listed, including those that come from a zip archive in that folder. Every part listed, both the loose ones and the zip's, should end up in the queue to add, so that users can import a whole folder in one click.

btnAddAll_Click walks Me.lvSWFiles.Items directly and calls AddFile for each item. AddFile probably changes lvSWFiles as it queues a file, perhaps by removing the item or reworking the list for a zip's entries, though that still needs a look. Enumerating a live ListView collection while it changes skips the entries that shift into the current position, or fails outright. That fits the symptom: a few files get queued and the rest stay behind. The simplest fix is to take a snapshot first with Items.Cast(Of ListViewItem).ToList() and loop over that. I could instead loop backwards by index, but that reverses the queue order and depends on how AddFile changes the list. A snapshot is indifferent to that. The existing comment says AddFile does its own duplicate check, so running Add All twice should still queue nothing new.

The test should use more than one or two files, since a skipping bug often hides with very few. I plan four loose .sldprt parts plus a zip holding one more. It opens compWizForm, presses Next, points _cbFolder at the source through BuildCrumbPath the way a typed path would, clicks _btnAddAll, and then checks that _lvToAdd holds exactly the five names. The names are sorted before comparing so the check does not depend on queue order.